The scheduling page's code-behind has naming problems that make it harder to read and search. The handler for changing the trigger type is misspelled "Chaged", both in its name and in a comment that refers to it. The field holding the job picked for the Members editor has an unclear name that does not say what it holds. The parameter validation also carries a cast that adds nothing. These should be tidied so the code reads correctly, with no change to how the page behaves: blank parameters must still be rejected and switching trigger type must still work.

Right now the page names its trigger-type handler TriggerTypeChaged, and a comment in the edit-loading path repeats the misspelling when it explains that the misfire options come from the fetched type's list. The field _selectedDRABETRO2Job stores the job name chosen through the Job parameter picker and is passed to the Members editor as its JobName. The name is unclear, so I want one that reads as "the selected SDS2 job". In the required-value checks for Directory, String and Job parameters, the code casts jp.Value to object before calling ToString and Trim. Either way the call lands on the value's own ToString, so the cast looks like noise.

My plan is to rename rather than restructure anything. I'll fix the handler's spelling and the comment that mentions it, rename the field to _selectedSds2Job, and drop the cast so the check reads jp.Value?.ToString()?.Trim(). I could move the duplicated blank check for the two case groups into a helper, but that goes beyond a naming cleanup and I want the behaviour to stay identical. So both branches keep their own copy of the check. I'm also tidying the HTTP helper in the same pass: its query-string builder is called stringPost in GetRequest and DeleteRequest, and I'm renaming it to queryString. Its 500 branch reads the response body into a variable that is never used, and I'm removing that read. The error result it returns stays as it is.

The handler and field are very likely referenced from the page's markup: the ChoiceGroup callback and the Members editor's JobName binding. Those references have to be renamed with the code-behind or the page won't compile, so I'll check the markup and any other usages. Before dropping the cast I'll also confirm the declared type of JobParameter.Value. If it is object, the result is the same. If it is dynamic, the call binds at runtime instead, which should still behave the same, but I'd rather check it than assume.

For tests, nothing should change in behaviour. A whitespace-only or null value for a Directory, String or Job parameter should still be flagged with "is invalid". Switching trigger type should still update the model and clear the misfire instruction. Picking a job should still hand its name to the Members editor.